The surround delay handling addresses the unit's channels with bare numbers: 4 and 5 for the Ls/Rs pair, 6 and 7 for the Bsl/Bsr pair. These numbers appear throughout the config-file text, the send and query commands, the refresh path and the property-change handlers. A reader has to rely on comments to know which speaker each number means, and a typo in any one place would quietly send a delay to the wrong channel. The channel references should use the project's existing named channel identifiers, and every command and config line the unit receives must stay exactly the same.

Everywhere the surround delays touch the unit, the code writes a literal channel index. The config-file builder emits four `jsd60.sys.channel_delay` lines. It converts `_surroundDelayLsRs` once with `ToUnitLong()` and writes that value for channels 4 and 5, then does the same with `_surroundDelayBslBsr` for 6 and 7. The send/query block builds a command for channel 4. When sending, it also writes the same Ls/Rs value to channel 5, and it does the same for 6 and 7. The refresh path queries only 4 and 6 and assumes their partners match. The two property-change handlers dispatch set commands to 4 and 5, and to 6 and 7. That makes fourteen places where a digit has to mean a specific speaker.

Nothing is broken today. The problem is maintainability. The meaning of each digit lives only in nearby comments, and there is nothing tying 4 to Ls or 7 to Bsr except convention. Because every path writes its own literal, one slipped digit would send a delay to the wrong channel, and nothing would catch it. The project already has `Channel.ChannelIds`, which names the channels, so the names should come from there.

I'll use `(int)Channel.ChannelIds.LS`, `RS`, `BSL` and `BSR` at each site. I won't add file-local constants, because that would create a second mapping from channel names to numbers that could drift from the enum. The explicit `int` cast matters. Passing an enum value to `string.Format` or calling `ToString()` on it produces the member name, not the number. Without the cast the unit would receive "LS" where it expects 4. So every use gets the cast, including the two refresh queries, which currently concatenate `4.ToString()` and `6.ToString()`. Those become `((int)Channel.ChannelIds.LS).ToString()` and the BSL equivalent.

The key assumption is that the enum's underlying values are exactly LS = 4, RS = 5, BSL = 6 and BSR = 7. I need to check the declaration of `Channel.ChannelIds` before relying on this. If the numbering differs, for example if it is zero-based or ordered differently, this change would silently retarget the delays. I also need to confirm the member names are spelled as I use them. The surrounding logic stays as it is: the same conversions, the same pairing of values, the same order of commands, the same wait-and-bail behaviour on queries, and the same `"\t"` and `"\r\n"` separators. The comments that mention channels 4 through 7 can stay, since they still describe the right channels if the enum matches.

No other file needs to change, as long as the enum already exists with those members. It is still worth a quick search for other places that write `jsd60_sys_channel_delay` with literal channel numbers, so the naming stays consistent. Parsing the responses in `GetRsLsSurDelayResp` and its partner probably doesn't involve these indices, but I'll take a look.

A test should fix the exact wire text. For a known Ls/Rs delay and Bsl/Bsr delay, the config string must contain the four `jsd60.sys.channel_delay` lines with the numeric channels 4, 5, 6 and 7, in that order, each with the expected unit value. The set commands built by the send path and the property handlers should produce the same numeric channel fields. The refresh queries should target channels 4 and 6. The test should also assert that no member name such as "LS" appears in any generated command, because that is the failure a missing cast would cause.